When the game launches and resumes a puzzle that was in progress, it assumes the picture for that level is still on disk. If the picture file has gone missing and the device is offline, the picture can be neither loaded nor downloaded. In that case the player should see the usual error popup and no half-built board. After dismissing the popup, the player should land on the package list. Today this path is not handled gracefully and strands the player.

The offline scenario in this test already plays the first autumn level: it goes to PlayScene and fires startStageEvent(autumn_1). It then stops right after the level starts. To get a run that is resumed at the next launch, I extend it. It waits, dismisses the RotateInfoPopup with OnClickOK, and drags one piece with a single touch from 1630,91 to 1000,500. That move is probably what makes the run count as in progress and get saved. Next I delete autumn_0_android.unity3d from the data folder, which is probably the bundle holding that level's picture. Then I launch again with no server argument, so the game is offline. When the launch-time resume reaches for the picture, it probably expects it to be there because the level was played before. Nothing can fetch it now.

One option is to quietly drop the saved run. Another is to try a download that cannot succeed. I would rather show the same ErrorPopup the game already uses when a puzzle must be downloaded once, and build no board behind it. After OK, the player goes back to the package list instead of an empty PlayScene. The resume logic itself lives in other files and still needs a look. The test pins down three things: ErrorPopup is the only popup on the first screen, no "/container/" object exists there, and after OK the scene is PackageScene.